Our generic async command wrapper can't be used where the CommunityToolkit's IAsyncRelayCommand<T> is expected. Bindings to its state, such as IsRunning, never refresh because it raises no property-change notifications. It should work both as our command and as the toolkit's.

AsyncRelayCommand<T> wraps the sealed toolkit AsyncRelayCommand<T> in _command and implements only our own IAsyncRelayCommand<T>. It forwards CanExecuteChanged and ExecutionTask to the inner command. It does not forward PropertyChanged, though the toolkit command raises it for ExecutionTask, IsRunning and related state. So a view bound to the wrapper never sees those changes. Code typed against the toolkit interface also can't take our wrapper. I can't derive from the sealed class, so I'll add the toolkit interface to the wrapper. Writing a separate adapter would duplicate the whole delegation again.

The interface brings INotifyPropertyChanged. I'll expose PropertyChanged with explicit add/remove accessors onto _command, the same way CanExecuteChanged works. That way the sender is the inner command, and no event relay or extra state is needed. The remaining toolkit members probably overlap with what the wrapper already delegates, but I need to check that each one matches in signature. A test should subscribe to PropertyChanged on the wrapper, run ExecuteAsync, and expect IsRunning notifications. It should also assign the wrapper to a variable of the toolkit interface type.